The engine-host test for an MRP run works around the API. It puts a scenario straight into the database with a hand-set "starting" status, then calls the run launcher directly, because the MrpScenarios calculate endpoint was not usable when the test was written. That endpoint is now meant to work. The test should drive the whole flow a user goes through over HTTP: create the scenario, check the calculate preflight, start the calculation, wait for it to finish, then read the dashboard summary. The summary check should also confirm that the item under its minimum stock is counted as below minimum.

Today the test signs in a manager and creates an item with MinInventory 5 through /api/renriza/Items. It then opens a tenant-scoped DI scope and does everything else by hand. It ensures a BeasSysStations row for Environment.MachineName. It inserts an MrpScenarioDB with a random id from 8000 up and CalculationStatus "starting". It resolves IMrpRunLauncher and calls StartAsync itself. The comment in the test explains why: the calculate endpoint was waiting on MrpScenariosService. That shortcut skips scenario creation, the preflight and the endpoint's own claiming of the scenario, so none of them are covered.

I want the test to go through the real HTTP surface. It posts to /api/renriza/MrpScenarios with Description, BranchName, ItemFrom and ItemTo, and reads Id from the response. It gets /calculate/preflight and asserts Running is false. It posts to /calculate. The existing polling loop for status "ok" and the dashboard summary stay as they are. The random id also goes away, because the id now comes from the API and cannot clash with an existing row.

The station row still has to be seeded directly. It represents the DI API login that the configuration wizard stores for this machine, and the engine needs it to run. I keep that part but put the scope in its own using block, so the DbContext is disposed before the scenario HTTP calls start. Because the scenario and launcher steps are gone, the test no longer uses the MrpScenario model or the Mrp namespace, so those usings go. The Tenant, Data and BeasSysStation usings stay.

I rename the test so it says the run is started through the API, not the launcher. I send BranchName as an empty string. The create endpoint probably expects that field even when it is blank, and I should check what it does with an empty branch. Whether the preflight response really has a boolean Running property also needs checking against the service. If the service names it differently, Prop will throw rather than quietly pass.

On edge cases: the station row is added only when it is missing, so reruns on the same machine do not duplicate it. SaveChangesAsync now runs every time even when there is nothing to add, which does no harm. Each run uses a fresh item code from a Guid, so the scenario's item range covers exactly that one item. That is what lets the counts be exact.

The test should pin down that the scenario reaches "ok" within the existing polling bound, with ItemsPlanned at 1. I am adding ItemsBelowMinimum at 1 as well. The item sits under its minimum stock, and the dashboard KPI should say so. That confirms the item was planned for the right reason and not just because it fell in the range.